The car-loading loop in CarAssetBundleManager calls each instantiated car `component`. The name is generic and hides what the variable holds, so the loop is harder to read. Rename it to say it is a car. Behaviour must stay exactly the same.

For each entry in m_carsAssets, the loop logs the asset name and instantiates it. It takes the CustomizableCar from the new object, parents it under m_customizableCarController's transform, and adds it to autoContainer. Only after every car is in autoContainer does LoadSaveController.LoadPlayer run. The local holding the CustomizableCar is called `component`, which says nothing about what it is. I'm renaming it to `car` and keeping everything else as it is. Related generic names elsewhere get the same treatment: `v` becomes `prefab` and `self` becomes `itemController`, so the naming stays consistent.

This is a rename of a local inside the loop body, so nothing outside the loop can refer to it. I should still check that `car` doesn't shadow a field or another local in that method. The order of instantiate, parent, add, then LoadPlayer stays the same. No new test is needed. Existing behaviour should be unchanged: every asset still ends up parented and registered before the player loads.